The fields on BulletAche have names that say nothing, such as bww, ࡥ and ࢇ. This makes the cannon and firing code hard to read and maintain. They need names that state their purpose, and every file that uses them, including this two-barrel weapon, must keep compiling and behaving exactly as it does today.

In Weapon_TwoControlOne, each barrel is turned toward the pointer through ache.bww.transform.rotation, with the angle clamped to ±maxAngle. Before firing, the weapon works out the cost as ache.ࡥ.cost times the current ratio, divided by ache.ࢇ.LuanWangCount. The names bww, ࡥ and ࢇ are unclear. BulletAche's own comment says bww is the turret's animator. Init fills ࡥ from GetWeaponProp and fills ࢇ with the Bullet component of the matching prefab. So I'm renaming them to cannonAnimator, weaponProp and prefabBullet in BulletAche, and this file has to follow.

This is a rename only, so the rotation clamp, the gold check and the integer-division cost formula stay exactly as they are. A zero LuanWangCount still throws and a null prop still fails, and I'm not touching either here. The other uses need to change in the same step: the base Weapon cost and light code, the Scenes setup, and the FireTests assertion on the barrels' rotations. The existing test should go on passing, with two bullets fired and each barrel turned toward the pointer.